In the slot-handling code, the local flag that records whether the worker now owns the slot is named `async`. That is a contextual keyword in C#, and the name does not say what the flag means. It should get a name that states the ownership handoff, so the finally block reads plainly and nobody mistakes it for an async method or state.

The method creates a Slot from _one and sets a bool to false. Once it starts the worker task, it sets the bool to true. The finally block calls slot.Release() only while the bool is still false. That way the slot is released exactly once: by the finally if anything fails before the handoff, or by the worker afterwards. Naming this bool `async` reads as if it concerns asynchronous execution, and it shadows a contextual keyword, which is confusing inside code that already uses tasks and ContinueWith. I am renaming it to handedToWorker. That name matches the existing comments about ownership passing to the worker, and it makes the guard in the finally read as a statement of who owns the slot.

This is a pure rename. Behaviour does not change, and the flag is still set in the same place, right after the task is created. I need to update every use: the declaration, the assignment, and the finally condition. No test has to change. Existing tests on slot release should pass unchanged: a failure before the task starts releases the slot once, and after the handoff only the worker releases it.